The hanger medium controller carries needless verbosity: explicit `base.` qualifiers, `new Action(...)` wrappers around method groups, and redundant parentheses around `transform.Find(...)`. It should read like ordinary idiomatic C#, matching the cleanup under way in sibling NPC scripts, with behavior unchanged.

Right now `ActionStart` calls `base.Invoke("PromptTest", 0.7f)`. `PromptTest` passes `new Action(this.Encounter)` into `HangerMediumDialog.TestStatus`, and when that returns true it turns on the `MediumPrompt` child's `MediumPromptAction`. `Encounter` turns the same prompt off. None of the `base.` prefixes are needed. The class derives straight from `MonoBehaviour` and never hides `Invoke`, `GetComponent` or `transform`, so unqualified calls resolve to the same members.

`TestStatus` takes an `Action`, so passing the method group `Encounter` converts implicitly to the same delegate. The parentheses around `transform.Find(...)` change nothing. I'll leave the `Invoke` string literal as it is rather than switching to `nameof`, to keep the edit purely cosmetic. I'll apply the same style to `HangerMediumDialog` and the other NPC scripts. Nothing about behavior should change: the prompt still appears after 0.7 seconds under the same conditions and hides when the encounter fires.